The MDIParent event-data code no longer builds against the current YSSAddin interfaces and shared helpers. It still refers to the old Chinese language member and to the misspelled temp-folder helper. These references have to match the names the rest of the host now uses. Otherwise the project fails to compile, and event data in Chinese cannot be encoded or decoded.

In the event binary code, the Select on the event language maps Japanese to &H1, English to &H0 and Chinese to &H2. The Chinese case names EventLanguage.China, which the current ISOLRELIX enum probably no longer has. clsFileIO now maps to English, Japanese and Chinese, so I align this case to EventLanguage.Chinese and keep the &H2 byte. GetCompressedBinaryData and DecordBinaryData both call GetForlderPath_VELNORIA_Temp. The helper is being renamed to GetFolderPath_VELNORIA_Temp, and the other MDIParent partials switch at the same time, so these two callers have to follow. I am not adding a compatibility alias. That would keep the misspelling alive, and every caller in the project can simply be updated.

The random temp names and the CreateNew behaviour stay as they are. I still need to check that no other caller of the old helper name is left in the project, and that the helper's definition itself is renamed. A test should confirm that a Chinese event still writes &H2, and that the compress and decode pair round-trips through the temp folder.